Calls into the RotationMath helper go through names like m_a, m_b, m_e and m_g, which say nothing about what each one does. Anyone reading the shape export and import code has to jump into the helper to learn whether a call converts a value or rotates a rectangle. We want self-describing names at every call site, with behaviour unchanged.

Right now the exporter calls RotationMath.m_a on stored values like ShadowOpacity, RotateAngle, FillOpacity and FillAngle to get a float, then scales the opacities by 255. The reverse conversions for assigning back to an Excel shape go through m_b. m_g checks an angle to decide whether the bounds need compensating. m_e rotates a RectangleF by a given angle, passed by reference. The callers make the roles clear. m_a turns a stored fixed-point value into a float, m_b goes the other way, m_g tests for a sideways rotation, and m_e rotates bounds. So I am naming them FromFixedPoint, ToFixedPoint, IsSidewaysAngle and RotateBounds.

This is a pure rename, so every call site has to move together. That means this hunk with its shadow alpha and -90/-num8 rotations, and the sibling exporter and importer partials that share the helper. Any other RotationMath callers probably need the same update, and I still need to check for them. I am not changing any arguments, the truncation versus Math.Ceiling rounding, or the ref semantics. Existing round-trip tests on rotation, fill opacity and shadow alpha should pass as they are. Beyond a successful build, no new test is needed.